The campaign course test reaches the Shiloh battle info but never checks the cross-battle bonus that Shiloh offers for winning Bull Run. The test should confirm that this bonus is displayed and not yet earned, so that a regression in cross-battle rewards on the map page gets caught.

The test in CampaignCourseTests already opens the current battle info. It asserts that the scene is Shiloh and that the header date reads "06 APRIL 1862", then checks the log for exceptions after Camp2DUIController. Nothing covers the cross-battle reward elements. The test scene set-up in Scenes probably never gave the RootController its private crossBattleElements array either, so the controller could not show one. In that helper, next to the other reflection wiring for the map page, I'll build two CrossBattleRewardElement parts under the info transform, deactivate them, and set the array by reflection. Two is probably enough for Shiloh, but that still needs a check against the real data.

In the test, I'll take the active elements with GetComponentsInChildren. That call skips inactive objects, so Single() asserts that exactly one bonus is shown. Then I read its private "button" through Scenes.Field and assert that it is not interactable. Not interactable stands for "not earned" here. I'll put the check before the log assertion so that any exception from populating the elements is still caught.